The classes in the HardwareCommon and Common namespaces disagree about what they report through IXMetaData.TypeOrigin. Some say XSD, some NamedComplexType, LocalElement or External, and one file returns an unexplained raw number cast to SchemaOrigin. Every one of these types should report SchemaOrigin.Fragment, written as the named value, so that code reading type origins sees one consistent, readable answer.

In this file, all three classes implement IXMetaData.TypeOrigin by returning the raw enum value 3 cast to Xml.Schema.Linq.SchemaOrigin. A comment on the first one says the three must stay in step. The cast is opaque: a reader cannot tell which member it means without opening the enum. It would also silently change meaning if the enum were renumbered. Elsewhere in the same namespaces, classes return XSD, NamedComplexType, LocalElement or External. Anything that inspects TypeOrigin therefore gets a mix of answers for types that should be treated alike. I replace the cast with SchemaOrigin.Fragment in all three getters and align every other TypeOrigin implementation to the same member, including the ones on nested classes. I keep a shorter comment saying the three classes must agree, because that rule still holds. I choose the named member over keeping the cast or adding a local constant, since the named value states the intent directly.

I still need to check whether 3 currently maps to Fragment. If it does not, these three classes change behaviour too, not just spelling. Any code that switches on TypeOrigin probably also needs a look. A test should get each affected type through its IXMetaData interface and assert that TypeOrigin equals SchemaOrigin.Fragment, including the nested types.